The transaction routine leaves the socket open whenever the exchange does not complete cleanly. If sending fails, receiving fails, or the reply cannot be parsed because the result code or record count is not numeric, the method returns or throws without disconnecting. Over time this leaks connections and may leave the server side waiting. Once a connection has been made, it should always be closed at the end of a transaction, whether it succeeds, fails or throws. The existing return values and logging should stay as they are.

Right now the method logs the masked request, then calls SocketSendMsg and SocketRecvMsg, returning false if either reports a negative result. It then logs the reply and parses the result code, message, record count and body from RecvMsg. SocketDisConnect is called only at the very end, after parsing succeeds. So both early returns skip the disconnect. An exception from int.Parse, or from Substring if there are fewer than eight '|' separators, skips it as well.

I'll move the send, receive, logging and parsing into a try block and call SocketDisConnect from a finally. That covers every way out, including exceptions, and the callers still see the same false returns and the same propagated exceptions. The other option is to add a disconnect call before each return false and wrap the parsing in a catch. That repeats the cleanup in several places and still misses any exception I haven't thought of, so finally is the better fit. Code placed before the try, such as building and logging the request, stays outside it, and its behavior does not change.

One thing still needs checking: whether SocketDisConnect is harmless when a send or receive failed halfway, or when the other side has already closed the socket. If it can throw, an exception from the finally would hide the original one. A test should fake failures in send, in receive and in parsing (a non-numeric field 1), and confirm that disconnect runs exactly once in each case. It should also confirm the return value is still false for the two failure paths and true on success.